The inpatient bill lookup by hospitalization ID returns only the raw rows of the bill record table. A caller, probably the bank or self-service interface, also needs a total and readable details. Today it must add up the amounts itself, and it gets only IDs instead of the patient name, charge class, ward department, item spec and unit, and executing department name. Please return the total payable amount for the chosen date range along with the enriched detail rows, listed in time order. The date filter should work as it does now: either end may be left empty.

`SelectInBillRecordByPatInHosId` currently runs a single `SELECT *` on `IN_BILL_RECORD`. It filters by `PAT_IN_HOS_ID` and by optional begin and end dates, comparing `date(CREATE_TIME)` so that an empty or null bound is ignored, and orders by `IN_BILL_ID`. The result has no total. The only columns are those stored on the bill record, so every consumer has to resolve names and sum the money on its own. I want the DAL to return both pieces in one DataSet: "Table" holding a single `ALL_AMOUNT` row, and "Table1" holding the details.

The payable amount of a row is `GET_AMOUNT` when it is filled in. Otherwise it is `AMOUNT` minus `PREFER_AMOUNT`, with a null preference counted as 0. I will write that expression once and reuse it in both the sum and the detail column aliased `GET_AMOUNT`, so the total always matches the lines. I will also reuse one WHERE fragment, now qualified with the `B` alias, in both queries. The total is wrapped as `ifnull(ROUND(SUM(...), 2), 0)`, so an empty range returns 0 and not null. I could sum in C# over the detail table, but doing it in SQL keeps the rounding in one place, and callers that need only the figure can read it directly.

For the details I join `PAT_IN_HOSPITAL` to get the patient, charge class and clinic department. I left-join `IN_PATS`, `CHARGE_CLASS`, `DEPARTMENT` twice (ward and executing department), and `CHARGE_PRICE` for `SPEC` and `MEASURE_UNIT_NAME` as `UNIT_NAME`. The order becomes `CREATE_TIME`, then `IN_BILL_ID`. `Query` returns its own DataSet with a table named "Table", and a DataTable cannot belong to two sets. So I copy the second result's table, rename it "Table1", and add it to the first set. The hospitalization join is an inner join, so a bill row with no matching hospitalization would count toward the total but not appear in the details. That should not happen, but it is worth keeping in mind.

The column set changes from `SELECT *` to an explicit list, and `GET_AMOUNT` is now computed. Every existing caller still needs a look, since each may read other columns or `Tables[0]` expecting rows. Tests should check the following: the total with no rows is 0; the fallback applies when `GET_AMOUNT` is null; each date bound is inclusive and optional; the order is by creation time; the joined names come through; and the table names are "Table" and "Table1".